On Mono, the order-line control throws when it is set up. It detaches the quantity up-down box from the system preference-changed event by binding to the box's "UserPreferenceChanged" method by name. Mono's UpDownBase has no such method, so the bind fails and the control cannot be used. The control should work on Mono and still detach the handler on .NET, where it exists.

Right now RemoveUpDownEventHandler calls Delegate.CreateDelegate with the target object and the method name "UserPreferenceChanged". It then unsubscribes the resulting delegate from Microsoft.Win32.SystemEvents.UserPreferenceChanged. The overload it uses throws if the method cannot be bound. The existing comment even says so. On Mono, UpDownBase never attaches a handler of that kind, so there is no such method and the call throws during setup. I don't want to branch on the runtime or catch the exception. Instead I'll use the CreateDelegate overload that takes ignoreCase and throwOnBindFailure, passing false for both. It returns null when binding fails, and I unsubscribe only when the handler is non-null. That keeps the .NET behaviour as it is. The comment at the call site needs updating so it no longer claims a throw.

While I'm in this file I'll drop the unused `using OBCommonControls`, along with other stale usings elsewhere. I still need to check that nothing here depends on that namespace. A test should confirm that RemoveUpDownEventHandler does not throw for an UpDownBase lacking the method, and that it still detaches where the method exists.